New section and node inspections start with no job, catalog or template, so a scan bulk load cannot attach to an inspection made in the node wizard. New inspections should take the project's default job of their type, that job's catalog, and its template, falling back to the project's current template.

Right now the lookup for the project's default job of a type lives in the Cleverscan logic, on top of project.UserDatabase. It prefers a non-deleted job of the type flagged JOB_IsDefault, else the first of that type by JOB_Key, else GetSelectedOrDefaultJob. ObjectCreator in the database layer cannot reach that code, so NewInspection for SECINSP and NODINSP leaves INS_Job_FK, INS_Catalog_REF and INS_Template_REF empty. I am moving the lookup onto the project class, next to GetSelectedOrDefaultJob, and deleting the Cleverscan copy. Copying it into ObjectCreator would leave two versions that can drift. The Cleverscan callers then need to call project.GetDefaultJob.

ObjectCreator then sets the job and its section or node catalog. For the template it uses the job's template, or the current section or node template when the job has none. The job can be null, so every access uses ?. to avoid a null dereference. The test should make a node-wizard inspection on the shipped defaults and check it holds the default TVI job, NodeCatalog and the current node template id. It should also check that a bulk load attaches a scan.